Starting an edit session on a project whose database version matches this FOG version is refused: the session gets stopped. Only projects with a newer database version are let through. Projects that fit this version should be editable, while older and newer ones stay blocked with their warnings.

OnStartEditing lets editing continue only when CurrentProject.RelativeAge equals EProjectDatabaseAge.New. That name is an alias for NewerThanThisFogVersion. CheckIfProjectRelativeAge returns Current (Fitting) for a matching version, and also whenever strict version validation is off. So the normal case falls through: it skips the Old warning and, as the comment says, the session is stopped. The early return belongs on Fitting, and TooOld keeps the old-project warning.

The root cause is the misleading alias names, where "New" reads like "current". I'll drop the aliases Current, Old and New from the enum rather than only patching this one comparison, so the descriptive names are the only ones left. Every caller then has to move to Fitting, TooOld or NewerThanThisFogVersion, including the age calculation and the update-with-backup check when a project opens. Other users of the aliases probably exist and still need a look. A test should set the project's stored version to DatabaseVersion, recompute the age and start editing. It should then check that RelativeAge is Fitting, the editor is in the editing state and no dialog appeared.